Every generated class has its own copy of the ToXml routine, and the local variables in it go by many names. The memory stream is ms, memoryStream or memStream, and the XML writer is always xmlWriter. The logic is the same everywhere, but the differing names make the copies harder to compare, grep and review side by side. The ask is to name the stream and writer the same way in every copy, and to leave the behaviour exactly as it is.

This ToXml does the same thing as its siblings. It builds an XmlSerializer with the type and sNameSpace and writes into a MemoryStream through an XmlWriter. That writer omits the declaration when includeHeader is false. The serializer runs with a namespace set that binds the empty prefix to sNameSpace. The method then rewinds the stream, reads it back with a StreamReader and closes it. Nothing is broken. The trouble is that each copy names the stream differently (ms here, memoryStream or memStream elsewhere) and the writer xmlWriter. I'm settling on stream and writer for all of them because they are short, generic and don't clash with anything in these methods. The serializer and reader names also vary, but I'm leaving them alone to keep the change small.

This has to be a pure rename within each method. The Seek to the beginning, the StreamReader construction and the Close all have to point at the renamed stream, or the read comes back empty or the code won't compile. The existing comments talk about "the stream" and "the writer", so they still read correctly. Several other generated classes get the same treatment, and the ones I haven't opened yet probably need a look too. A test only needs to confirm that ToXml output is identical for includeHeader true and false, before and after.